The save/export dialog has a menu command that does nothing. Choosing it should write the caller's text to the file path typed in the dialog, creating any missing folder. If the write fails, the user should see a localized error naming the path, and the dialog should stay open.

Form25 has no handler for MenuItem3, so the command does nothing. It should save mycaller25.TextBox2.Text to the path in TextBox1. The folder may not exist yet, so I take everything before the last backslash and create that directory when it is missing. Then I write the text with IO.File.CreateText.

I wrap the whole sequence in a Try. An empty path, a path without any backslash (where LastIndexOf returns -1 and Substring throws), an invalid folder or a locked file all end in the same message. That message is langread("Error accesing") followed by the path, which keeps the form visible so the user can correct the path. Only on success does the form hide. The mycaller25.myCaller6 chain for langread probably matches how the form's lang routine reaches its language data. A test should cover writing into a folder that does not exist yet, and a path with no backslash showing the error instead of crashing.